The recording path has no tests. I want tests that start an immediate capture and a triggered capture, wait for frames to arrive, and check the AVI output. They need to wait on conditions without pumping the WinForms message loop, because a capture-driven test has no window to service.

PumpUntil in DisplayTests polls a condition for up to five seconds, calling Application.DoEvents on each pass, and then asserts the condition. That suits display tests that need the message loop. The new record tests only wait for captured frames to show up in board.Messages, which is probably filled from another thread, so pumping is not needed. I would rather not copy the deadline loop into the record tests. Instead I pull it out into a Wait method that takes the condition and an optional pump action. When no pump is given, it sleeps 20 ms per iteration. PumpUntil then just calls Wait with Application.DoEvents, so its behaviour stays the same. Wait needs System.Threading for the sleep.

The final Assert.True(condition()) stays, so a timeout still fails the test. The record tests should pin down several things. Frame numbers must increase. The AVI header must report at least five frames at 640 by 480. A triggered capture must produce no frames until ForceTrigger is called. The immediate test also relies on m_CaptureMode defaulting to IMMEDIATE, which needs setting.